When a player takes an item off from the mount tab, the server answers with message 108. The client reads that answer as a status-effect list instead, so the item never shows up in the bag and the own character's status list gets corrupted. Unequipping a mount item should move it from the mount slots into the bag.

Right now the handler for S→C 108 clears ag2 and reads a count followed by status entries (template byte, elapsed int, milliseconds int, slot short). But 108 is the server's reply to the C→S 108 request to take off a mount item. Its payload is only a mount slot byte and a bag index byte. Reading it the old way treats the slot as a count and then reads fields that aren't there, and it wipes ag2 along the way. I'll make the handler read the two bytes, take the item out of am2[slot], null that slot, and if the item exists, set its index to the bag index, give it KindCode 3, and put it in bagItems. This follows what message 15 does for itemBodys.

If the slot is empty, I still clear it and leave the bag alone. Where status lists arrive from now on still needs a look. A test should unequip a mount item and then check that am2 is empty and that the bag entry holds the item at the right index.